Two bugs in the zone play setup and wheel logic. When a zone starts, the out-of-band drain rate is never scaled by the number of colours, so gauges drain at the wrong speed. Separately, the node-selection check is off by one. Drain should scale with colour count, and the selection check should match the code-0 branch.

In the zone start code, node_booster is assigned twice: once from NODE_DRAINER and then again from NODE_BOOSTER. The first assignment is a typo. It should set node_drainer, and it is overwritten at once. The result is that node_drainer keeps whatever value it already had and never scales with item.contribution. The fix is to assign node_drainer = NODE_DRAINER / (50f / item.contribution). I'll also extend the worked example in the comment to give the drainer figure: 1.5 / (50/25) = 0.75 for four colours.

In the wheel branch, node is compared with selection directly. The code-0 branch treats selection 1 to 6 as nodes 0 to 5, so this one should compare node with selection - 1. As it stands, selection 1 never matches node 0, and selection 6 would match a node 6, which is out of the 0 to 5 range. The bounds selection > 0 and selection < 7 stay as they are.

A test should start a four-colour zone and assert that node_drainer equals 0.75f. It would also be worth a test checking that a selected node gets replaced with last_wheel.